After a successful send, the Save/Send page should show the flow limit the transmitter actually holds now, in the transmitter's own units as named in the program's unit lists. The test checks the state and messages after sending, but it does not check that displayed limit. A stale or unlabelled limit would mislead the user.

This test sends the configuration and then checks three things: that the third message said is the SendSuccess resource, that the app state is EAOnlineSynchronized, and that the fluid and primary element hold air. It never looks at the Save/Send page itself. The limit I care about is the third entry of listBoxFlow. That entry should reflect the flow rate's upper sensor limit as the device service reports it after the send, probably refreshed through command 54. Without an assertion, the page could keep showing the pre-send value or drop the unit name, and the test would still pass.

I read the live value from SystemState.Instance.DeviceSvc with GetDeviceVariableInformation(DeviceVariableCode.FlowRate). I do not hardcode a number, because the limit after sending air may differ from the 10000 that the companion test expects. I first assert the limit is positive, so that the ratio check cannot pass trivially. The displayed text goes through formatting, so I compare it by ratio within 0.99999 to 1.00001 instead of checking string equality. I parse the third space-separated token, which assumes the text keeps the shape label, colon-word, number, unit. Last, I require the text to end with a space followed by the MassFlowUnitLbPerSecond resource string.